The MS/MS peak label parameter set has no working defaults: the attributes it wants to label peaks with, charged and neutral monoisotopic mass, are not defined for these results. Users should get usable labels with no setup, and each attribute should show its proper display name.

The static m_s_attrDefs table here registers attributes such as TargetMolecularFormula, SignalToNoise and RetentionTime, plus some computed views. It has no entries for ChargedMonoisotopicMass or NeutralMonoisotopicMass. A label set that draws its choices from these definitions therefore cannot build its defaults. I will register both attributes with the same trailing flags as SignalToNoise. The charged mass uses DataValueType.Mass. The neutral mass uses its own DataValueType.NeutralMonoisotopicMass, so that it formats as a neutral mass.

These enum members probably share a value with other ResultAttribute names. ToString can then return any one of those names, which would pick the wrong resource string or none at all. The resource lookups need to try each name of the value. The parameter set test should now expect PSetMSMSPeakLabel to have working defaults. A test should also check that an attribute with several names gets its resource display name.